When the ARBR indicator has nothing to divide by and no earlier bar to carry forward, it falls back to 100, 0 or a middle value. That choice depends on how the close compares with a reference price. For intraday bars this anchor should be the current day's opening price, not the general reference price. Anchoring to the day open gives fallback values that match the session being charted. It also keeps ARBR in line with CR, CCI, RSI, Williams %R and the other indicators that use the same fallback.

In ARBR, when the AR or BR denominator gives no usable value, the code first carries forward the previous bar's N_arbr entry for the current ArbrPeriod. If there is no previous value, it compares the close with ReferencePrices[symbol] and sets the value to 100 when the close is above it and 0 when below. Any remaining branch handles equality. This fallback appears in two places: the full recalculation loop over BarSeries, and the incremental path that uses a local close. Both places have the same pair of checks for AR and for BR.

The anchor should be the session's opening price, so I am swapping ReferencePrices for DayOpen in every comparison and leaving the carry-forward logic alone. The same fallback is repeated in CR, CCI, RSI, Williams %R, the ratio calculation and the DI code. Those all need the same swap, or the indicators would disagree on the same flat bar. The CCI comment that names ReferencePrices needs updating too. DayOpen is probably a per-symbol lookup filled somewhere else. I still need to check where it gets set, and that it exists for every symbol before the first bar is processed, because a missing key would throw where ReferencePrices did not. I also need to check whether it could still be zero early in the session.

A test should build a first bar with a zero denominator and a close above DayOpen, then assert AR and BR are 100. A close below DayOpen should give 0. The test should also use a DayOpen that differs from ReferencePrices, so it proves which price is the anchor. Both the batch and incremental paths need covering.